The three billing scopes used in the per-diem posting sequence all hold their service under one generic property name, although each holds a different kind of service. Readers have to check the assignment to learn which service a scope uses, and the shared name invites mix-ups. Each scope's service property should be named for the service it holds, with behaviour unchanged.

Today the method builds a PerDiemPostScope, a PerDiemUpdateScope and a BillingStatusScope, and sets each one's Selection to chargeScope. It then assigns each one's Service from the provider: a PerDiemService, an InvoiceChargeServices and a BillingOrderService. Each service is wrapped in a using block around its own Task.Run pass (AddToPerDiem, SetChargePerDiem, UpdateChargeBillingStatus), so each is disposed before the next is created. Because the property is called Service in all three places, nothing at the call site or in the scope says what it holds. I'm renaming the properties to PerDiemService, InvoiceChargeService and BillingOrderService so they match the types assigned.

The scope classes themselves probably need the matching rename, and their methods that read the old property have to follow. Any other caller that sets or reads Service on these scopes still needs a look, since it will stop compiling. The call sites keep the same shape: one service per pass, created through GlobalConfiguration's IProviderService, and disposed by using on the property value before the next pass starts. The existing comment about the three services never being open at the same time stays accurate. A test should pin down that the three passes still run in order, that each scope receives its own service type, and that each service is disposed once its pass completes.